In Shooter's AvoidOthers, the boolean that records whether another shot already sits on the same slider step is named tempBoo. The name says nothing about its meaning, so readers have to work out the logic. The method should keep behaving exactly as it does now.

AvoidOthers loops over shot indices up to the shotTotal entry for the current shooterTurn. For any j other than i whose hSlider value equals the given slider, it sets a flag. If no other shot uses that step, it returns slider. Otherwise it returns slideTemp, which the comment describes as the old value. The flag, tempBoo, carries that meaning, but its name hides it. Renaming it to stepTaken makes the return condition read plainly as "if the step isn't taken, keep the new value."

This is a rename of a local variable and nothing else. The loop bound, the non-short-circuit & in the condition, and the exact float equality all stay as they are, even though they could be tidied. Leaving them alone keeps behaviour identical. Because the variable is local, nothing else needs to change. A test would only need to confirm that a duplicate slider still returns slideTemp and a free one returns slider.